Objects that bounce off the screen edges sometimes get stuck on a border and jitter there instead of rebounding cleanly. Once an object touches an edge, it should reverse direction exactly once and move back into the play area, for every bouncing object type.

In update, the code fetches the boundary from manager.getAbsoluteBoundary() and negates velocity.X whenever position.X minus boundingRadius is at or past boundary.X, or position.X plus boundingRadius is at or past boundary.Right. It does the same for Y against boundary.Y and boundary.Bottom. The check looks only at position, not direction. If one frame's step leaves the object still overlapping the edge after it has been reflected, the next update flips the velocity again, and it keeps flipping. The object stays pinned to the wall and oscillates. The fix is to reflect only when the object is at an edge and still moving toward it: velocity.X < 0 for the left edge, velocity.X > 0 for the right edge, and the same pattern for Y.

Another option is to clamp the position back inside the boundary. That touches position handling and is a bigger change. The direction guard is smaller and keeps the existing setVelocity calls as they are. A zero velocity component never triggers a flip, which is fine. The same pattern exists in the other bouncing entities, so I am applying the identical guard to each of them. A test should place an object overlapping an edge with velocity already pointing inward, then confirm that repeated updates leave that velocity unchanged.